The scrollbar figures draw their track line to the wrong end whenever their bounds do not start at the origin. The horizontal line stops at the width rather than the right edge, and the vertical line stops at the height rather than the bottom edge. The line should span the figure's actual extent.

In the horizontal scrollbar drawing, the track line goes from bounds.x to bounds.width at point.y. The vertical one goes from bounds.y to bounds.height at point.x. DrawLine takes two endpoints, not an origin and a length. So the end coordinate is off by bounds.x or bounds.y whenever the bounds are offset. The line comes up short, and if the offset exceeds the size it even runs backwards. The fix is to make the end coordinate bounds.x + bounds.width and bounds.y + bounds.height respectively. This matches how the start point already uses bounds.x and bounds.y.

When the bounds sit at zero, the output is unchanged. The viewport line code that follows uses viewportOffsetX and viewportOffsetY. Whether those values are relative to bounds probably deserves a separate look, but I am leaving them alone here. A test should use non-zero bounds.x and bounds.y and check that the track line ends at the far edge of the bounds.